Several things in the Outlook add-in misbehave. It only finds its own folder and database when installed at a plain local path. Paths with spaces or network shares break it, and database access does not reliably point at the database in the install folder. The image gallery keeps showing deleted images once the image table is empty. Forward Settings can pre-fill addresses from a previously opened article. COM cleanup is scattered and inconsistent. I want these fixed so the add-in works from any install location and always shows current data, without changing what users see otherwise.

Right now the add-in finds its DLL folder by taking the assembly's CodeBase and stripping the "file:///" prefix. This happens at startup and again when the initial database is seeded from "_messageassist.db3". That string handling breaks in two ways. CodeBase is URI-escaped, so a space arrives as "%20". A UNC location has the form "file://server/share", so the prefix never matches. Either way FileInfo gets a path that does not exist. Building a Uri from CodeBase and taking LocalPath unescapes the characters and keeps UNC shares intact, so I use that at both sites.

The dOOdads sqlite BusinessEntity classes, such as MsgAssistImage, probably resolve their connection from a default connection string. Nothing in this startup path sets it to the install folder. I set DefaultConnectionString to a "Data Source=" string that points at messageassist.db3 under _installdir. It goes right after the early-return check and before logger init, so every entity loaded later talks to the right file. Doing it once at startup is simpler than threading a connection string through each entity instance. I still need to check whether any entity sets its own connection string and would override this.

The image gallery reload calls _imlImages.Images.Clear() and rbgInsertImage.Items.Clear() only inside the branch where r.Query.Load() succeeds. When the table is empty, Load probably returns false, so the old thumbnails and ribbon items stay behind after the last image is deleted. I move both clears ahead of the load. The RowCount == 0 early return then leaves an empty gallery, as it should.

In btnRibbonForwardSettings_OnClick, the code copies ForwardTo, ForwardCc and ForwardBcc from _reply whenever _reply is not null. But _reply can be a loaded object with no rows, or one left over from a different article. I add two more conditions. RowCount must be greater than 0, and _reply.EntryID must equal _entryid, which the inspector handler stores when an article PostItem opens. If either fails, the dialog starts from a fresh AddressWrapper. One edge case: if _entryid is stale or null when settings open for a brand-new article, the match fails and the fields start empty. That is the behaviour I want.

Every direct call to Marshal.ReleaseComObject in the file goes through ComHelper.ReleaseComObject instead. That gives one place to add logging, final-release semantics or exception guarding later. I need to confirm that ComHelper exists in the project with a compatible signature, since nothing else is being edited. I am keeping the existing null checks at each call site rather than relying on the helper to handle null.

I also add FindReplace(Word.Document, Word.Application, findText, replaceText). It just calls ReplaceRange on wordDocument.Content, giving whole-document replacement without every caller having to pass a range. I should check which code calls a whole-document replace, and that ReplaceRange's parameter order matches.

Tests should cover several cases. Loading from an install path containing a space and from a UNC share should resolve _dllfolder correctly. Entity queries should hit the install-folder database. Deleting the last image should empty the gallery. Opening Forward Settings on article B after article A should not show A's addresses. The existing inspector and article flows should still release their COM objects.